The scan-screen tests set the device's options by passing raw SQL fragments such as "TagMatchIDLast = 1" into their Start and Open helpers. The values go in as hand-written SQL literals, not as the Device properties' own types, and a misspelled column only fails at run time. The grandfather-clause test already had to skip the helpers to set a date. I want every test to set these options through the Device model in a typed way, with one consistent path. The quantity-tracking test should also check the date on the tracker row it saves.

Right now Start opens the app host with the database, then runs a single UPDATE on Device. It always turns OnlineCheck off and appends whatever SQL fragment the test passed, such as "AlcoholAge = 21, TobaccoAge = 18, PrimaryAgeType = 'Vape'". Open calls Start and then opens ContactDetailsActivity with a two-second wait. The fragments are hand-written SQL literals: booleans as 1 or 0, strings in quotes, and nothing the compiler can check. GrandfatherClause_PassesOnlyThoseBornBeforeTheCutoff needs a DateTime for PrimaryAgeGrandfatherDate, which is awkward to write as a literal. So it skips the helper and repeats the steps by hand: it reads the Device, sets fields, calls Update and starts the activity. That is two ways of doing one job in the same file.

My plan is to change the parameter of both helpers from a string to an Action<Device>. Start reads the first Device row and sets OnlineCheck to false. It then lets the callback change the row and writes it back with Update. Each test becomes a lambda on typed properties. Where a test sets several fields, a tuple deconstruction keeps the call on one line. With that in place, the grandfather test can go through Open like the others, and its separate copy of these steps goes away.

I could have kept the string and bound values as parameters, which is what some other test files in the suite do with their one-off UPDATEs. Here, though, the helper serves many tests, each setting different fields. A parameterised fragment would still leave column names as text and would need each caller to line up placeholders with values. Working on the model object lets the ORM store each value by its declared type, and a typo in a property name stops the build.

Several details need care. Not every flag is a bool. AntipassbackEnable, GetLocation and TobaccoAgeCheck take lowercase strings, and LimitCollection takes "True", so each lambda has to keep exactly the value the SQL wrote. Bool columns that were 1 or 0 become true or false: TagMatchIDLast, TrackQuantity, EnableLocationChecker, ContinuousScanMode and OnlyContinuousScanWhenFlipped. Numeric ones stay as they were: AntipassbackTime 4, QuantityTimeFrame 24, ReScanDelay 300, ContinuousTimeOut 1 and AutoClearScreen 1. Using First() assumes opening the database leaves exactly one Device row. The old UPDATE with no WHERE changed every row, so with more than one row the two would behave differently. A null callback must still turn OnlineCheck off, so the helper calls the callback with a null-conditional Invoke.

The update goes through the ORM's own Update, so every column of the Device row is written back. That should make no difference, because the row was just read. It does mean any field the callback leaves alone is stored again in whatever form the model gives it.

For the quantity test, I add a check that the saved QuantityTracker row's AddDate starts with today's date in yyyy-MM-dd form followed by a space. The "Quantity last 24 hour(s)" total already shows the row is counted. Checking the stored string ties the test to the date format that time-frame queries likely compare against. Apart from the grandfather test's shorter setup and this extra assertion, the tests keep their existing assertions and should pass as before.